The printed production work order document never breaks onto a new page while it lists work order lines. However many lines an order has, they all run together on one page, even past the configured lines-per-page count. The document should start a new page whenever the lines reach the end of the current page, so long orders print cleanly.

Inside the loop over production work order lines, the break test is `iPageNum > 1`. iPageNum starts at 1 and only GetProductionWorkOrderPagesDocument raises it, so the branch is never reached on the first pass. Worse, writing a line row never advances iCurrentLine, so nothing tracks how full the page is. The dead branch would also overwrite iCurrentLine with a forced boundary value of (iPageNum + 1) * CountLinesPerPage, which isn't a real count.

I'll add an iCurrentLine increment after each row's closing `</tr>`. Then the test becomes `iCurrentLine >= iPageNum * CountLinesPerPage`, which fires exactly when the running count reaches the end of the current page, and I'll drop the forced assignment. The break sits inside an open table, so I have to close it with `</table>` before calling GetProductionWorkOrderPagesDocument and reopen it with the same tableClass markup afterward. I still need to check that the helper increments iPageNum, or this would break on every later row. A test should check that CountLinesPerPage lines fit on one page, that one more line starts page two, and that the HTML table tags stay balanced across breaks.